Several tests need a processor whose database connection cannot open. Each one builds it by hand, tacking a wrong password onto the connection string. That repeats the trick in many places and hides what the test means. I want one clearly named way to get a processor that cannot reach the database, so the intent reads plainly and the failure setup lives in a single place.

Today each test that needs a failed connection calls Db.Processor(noOdac, null, Db.ConString + ";Password=wrong"), and one test passes a log directory in the same position. Those tests check GetNextFileID returning 0, CheckIfJobRunning returning true, CheckFileProcessed returning false, and OpenConnection giving false with "Error Code DB01" in the log. The repeated concatenation is noise, and if the way we force a failure ever changes, every copy has to change with it.

I'll add a small helper next to Processor in the Db test class, named Unreachable. It takes the noOdac flag and an optional logDir and forwards to Processor with the bad-password string. Keeping logDir optional covers the DB01 test, which reads the log afterwards, and the others, which pass null. I'm not adding a separate conString parameter, because the helper's whole purpose is to fix that value. Every call site switches over, with the same arguments, so the assertions keep their current expectations under both noOdac values.